The particle-scaling editor window has several names that mislead or are misspelled. The helper that captures a particle system's settings is spelled "Partice". A flag in the selection-sync loop reads as "the item has been unselected" but is set when the item is still selected. The method parameter has an odd double-underscore name. Child-scan locals have a meaningless suffix. The prefab-save code calls `.gameObject` on something that is already a GameObject. I want these cleaned up so the code says what it does. Behavior must stay exactly the same.

This window keeps a `ParentParticleList` and a `ChildParticleList` of `ParticleInfo` records. `GetParticeInfo` fills each record. It copies the name, the GameObject, the parent, the local position, `startSize`, `gravityModifier` and `startSpeed`. It also reads shape-module values through `SerializedObject.FindProperty`. The code works, but several names get in the way of reading it. The misspelled helper name makes it hard to search for. Its parameter `__particles` looks like a convention marker when it is just the particle system.

The worst one is in the selection-sync loop. That loop walks `ParentParticleList` backwards, so `RemoveAt` doesn't shift entries not yet checked. It sets `HasTheItemBeenUnselect = true` when it finds the entry's GameObject among `Selection.objects`. Then it removes the entry when the flag is false. So the flag really means "still selected", which is the opposite of what it says. Anyone changing that condition later could easily invert the logic by mistake. I'll rename it `IsTheItemStillSelected`, so that `if(!IsTheItemStillSelected)` followed by removal reads correctly. I'm keeping the same polarity and only changing the name, not flipping the boolean. That keeps the change purely cosmetic and avoids touching the control flow.

I'm renaming the helper to `GetParticleInfo` and the parameter to `particles`. Both call sites must follow: the parent-list add, which passes `null` as the parent, and `RecursiveAddChildParticle`, which passes `MostParentObject`. The method is `static` within this class. It has no access modifier, so it is private, and no caller outside this class can exist; I don't need to search the whole project for the old name. A compile error would catch a miss, so the risk is low. The parameter rename touches only the method body. Each use of `__particles` becomes `particles`, and the serialized property paths stay the same.

In the recursive child scan, `particlesSysX` becomes `childParticlesSys`. That separates it from `particlesSys`, which belongs to the current transform, and shows it is tested per child before recursing. The `!= null` check and the recursion target `child` stay as they are.

In the prefab-save path, the code builds the overwrite dialog text and the `CreateNew` arguments from `go.gameObject.name` and `go.gameObject`. The simplification to `go` and `go.name` is only valid if `go` is already a GameObject. On a GameObject, `.gameObject` returns itself, so the behavior is the same. On a Component it would not be a drop-in swap. I need to confirm the declared type of `go` in the enclosing loop before I make this change. The dialog message, the button labels, and the path string "Assets/" + localPath + name + ".prefab" stay the same.

Nothing observable should change. A test would select a particle system with child particle systems and check that both lists fill with the same captured values as before. It would then deselect an item and check that the item and its children are removed while still-selected items remain. This covers the renamed flag in both directions. For saving, it would check that an existing prefab still triggers the overwrite dialog with the object's name in it, and that choosing "Yes" writes to the same path.